The level code still looks up skills by their old enum names. The double/triple coin distance uses SkillType.Multiple_2x, and the power-up spacing perk uses SkillType.Perk_Powerups. The skill enum has been renamed across the project, so these references no longer match the current names. Elsewhere the same renaming already covers score multiplier, respawn cost, power-up types and game type. This file needs to refer to the skills by their current names. It should compile against the renamed enum and read the same skill data as before, with no change to the coin-distance or power-up-spacing behaviour.

UpdateSkills reads the player's level for the multi-coin skill and maps it to distances. Level 0 or below sets doubleCoinDistance to null. Levels 1 and 2 take the double-coin distance from PerPointValues[level - 1] and leave triple coins off. From level 3 on, double coins keep PerPointValues[1] and triple coins take PerPointValues[level - 1]. UpdatePowerUpDistance scales PowerUpDistanceMin and PowerUpDistanceMax by one minus the perk value at PerPointValues[perkLevel - 1], or by 1 when the perk level is 0. Both methods key the player model and mapSkills by SkillType.Multiple_2x and SkillType.Perk_Powerups.

The SkillType enum is moving to descriptive names. Other code that goes with this work already uses ScoreMultiplier and ReducedRespawnCost, and the power-up and game-type enums move to names like Immunity, Currency, Energy and Endless. Under the new naming the coin-distance skill becomes CoinTypeDistance and the power-up perk becomes PowerUpSpawn. I only rename the references. I leave the index arithmetic and the null handling alone, because the behaviour is meant to stay identical.

One option would be to keep the old names as aliases on the enum. That would leave two names for one skill and make the mapping harder to follow, so I use the new names directly. The GetSkill call and the mapSkills lookup must both use the same member, or the level would come from one skill and the values from another. Every use of a renamed member in this file has to change. A missed one would simply fail to compile, which is a useful check. I should probably also grep the project for remaining Multiple_2x and Perk_Powerups references. It is also worth checking whether the skill definitions that fill mapSkills, such as prefabs or data assets, are keyed by enum name rather than by value. If they are, the new keys may not resolve.

A test should pin the mapping at each boundary. Level 0 gives no double or triple distance. Level 1 uses PerPointValues[0] with no triple. Level 2 uses PerPointValues[1]. Level 3 keeps PerPointValues[1] for double and uses PerPointValues[2] for triple. For the perk, level 0 leaves the spacings unscaled, and a value of 0.2 turns 100..200 into 80..160.